The mesh thicken tool's UI code does not build inside OblaLio. It still depends on namespaces and helpers from other products, such as the additive-manufacturing and weight-scene libraries. Its handler and option groups also have no way to be constructed. The tool should build and work using only OblaLio's own types and resources. The panel and HUD options should come up properly. When nothing has been saved yet, it should default to thickening outward by 1 mm, without fixing intersections. Until this is done the tool cannot be offered at all.

Right now the file pulls in AdditiveMfg, AdditiveMfg.Commands, AdditiveMfg.Settings, AdditiveMfg.Commands.Implementation, AdditiveMfg.Properties, DesignerCommon.Documents, WeightScene and WeightScene.Commands. Several calls depend on those namespaces. The clearest case is the cast to WeightScene.IHasIsActive when the command-list input and the minimum-thickness input are created. Nothing else in the body obviously needs them: resource strings already come from OblaLio.Properties.Resources. The other panel groups in this namespace take a plain IHasIsActive. So I will drop those usings and cast the handler to the unqualified IHasIsActive. That should resolve to OblaLio's interface, but I still need to check that the handler actually implements that one.

The bigger gap is that MeshThickenOptionsGroup, MeshThickenHandler and HudMeshThickenToolExtendedOptionsGroup have fields but no constructors. The other option groups being filled in here follow one pattern: take the IDynamicToolOptionsPanel, call the base, then create the inputs. I will follow it. MeshThickenOptionsGroup gets one text input of type Distance at index 0, labelled with MeshThickenOptionsTitle and tied to the handler. Its header already uses that same title. The HUD extended group calls its base with the panel and four nulls and stores the handler. It gets its inside, outside and both commands from MeshShellHandler.GetOrAddCommand, under the names MeshThickenInside, MeshThickenOutside and MeshThickenBoth. The labels are the existing AdditiveMfgMeshShell resources. Reusing the shell handler's command registry saves me from a second one, and GetOrAddCommand should not clash if the commands already exist. I still need to confirm that those resource entries exist in OblaLio.Properties.

The handler constructor takes the interaction window and the MeshThickenTool, calls base(window) and keeps the tool. It then creates the persistent options with the defaults I want: Inside false, Outside true, Both false, thickness 0.001 (a TextInputPersistentToolOption), and fix-intersections false. The 0.001 is meant as 1 mm, which assumes distances are stored in metres; that is worth checking. The fix-intersections key is MeshThickenFixIntersectionsToolOption, which breaks the naming pattern of the other keys. I will keep it anyway, because changing a persistent key would drop any values users have already saved. For the same reason, the defaults only apply when nothing is stored yet. I will document the outward, 1 mm, no-fix defaults on the constructor.

Two call sites also have to fit OblaLio's signatures. First, UpdateHighlighting is called with only the result mesh after a successful ExecuteCommand. I will pass null as a second argument, since the local signature probably has one more parameter. I still need to look at what null means there, so that highlighting of the result mesh does not change. Second, CreateSliderDropdownButton is called with named arguments sliderWidth and isScaling. I will switch to positional 8 and true so the call no longer depends on parameter names. The risk is argument order, so I have to confirm that width comes before the scaling flag in the local overload.

I am not changing behaviour beyond this. The minimum-thickness input keeps MinimumValue at 0.0000, so zero is still accepted and negatives are rejected. The HUD dropdown still preselects Inside as its first entry. Other files around here are being adjusted in the same way, with constructors added to panel groups and names fully qualified, so I will keep these edits in that style.

For tests, the first check is that the project builds with none of the AdditiveMfg or WeightScene references. A handler built without saved settings should report Inside false, Outside true, Both false, a thickness of 0.001 and fix-intersections false. The extended group should expose commands named MeshThickenInside, MeshThickenOutside and MeshThickenBoth. The options group should contain a single Distance input. Finally, a thicken run that produces a ResultMesh should still highlight it.